When a user taps the live commentary button in the horse racing parade ring and the stream cannot start, nothing visible happens. Users should see a "Failed to play live commentary!" toast so they know the commentary failed and are not left waiting for audio.

The parade ring screen for a horse race with a broadcast shows a LiveCommentaryView with a commentaryButton. Clicking it hands the broadcast URL to the AudioStreamer. That logs "AudioStreamer trying to start stream for '<url>'...". If playback then fails, the failure probably never reaches the UI. The view needs a failure callback or event from the streamer that posts a toast through the notification system with the exact text "Failed to play live commentary!". The streamer code and the view's wiring still need a look to find where the failure surfaces today. Whatever I add must fire once per attempt and must not retry on its own.

The test sets up a horse race whose broadcast is non-null and watches it in "ParadeRing". It waits up to 10 for the button to be active, then clicks it. It then checks that NotificationClient.LastToast carries the failure text. It also collects the streamer log lines and asserts there is exactly one, for Server.Data.Broadcasts["1"]. That pins both the toast and the rule of a single start attempt against the expected URL.